In the pump-selection code, each power-limit check sets flag_p to a threshold, 350 for set_tavan_tarash and 2.2 for set_tavan_bitarash, and then compares the result against the same number typed again as a literal. Comments warn that the two must stay equal. I want each threshold stated in one place, so that changing a limit cannot leave the assignment and the comparison out of step.

In this file flag_p is set to 350d just before the two set_tavan_tarash comparisons. It is set to 2.2 just before the set_tavan_bitarash comparison. Each comparison then repeats the literal, so the number is written twice, and comments ask maintainers to keep the copies equal. That is a manual invariant that is easy to break. The fix is to compare against flag_p itself, since it already holds exactly that value at that point, and to drop or trim the "must stay equal" comments. The note that the layout's limit is 2.2 stays. A shared named constant is another option, but flag_p is already the value being written. Reusing it keeps the edit small and stays consistent with the other file, where the same 350 and 2.2 checks get the same treatment.

Behaviour should not change. flag_p is assigned right before each comparison, so the compared value is identical. The `flag_p != -1` guard runs before the assignment, so the order is still fine. The other file assigns the integer 350, which still converts to a double, I assume, so that needs a quick check. A test should confirm that a result just below each limit takes the search branch and a result at or above it does not, both before and after the edit.